The tab control and button panel are sized from the window's outer dimensions, with a fixed 30-pixel allowance at the bottom. Under different themes, border widths or title bar heights, the tab overshoots or leaves a gap. Layout should fit the window's usable interior on every form.

The resize handler sets tab.Width from this.Width minus tab.Left and panelButtons.Width. It sets tab.Height from this.Height minus tab.Top minus 30, and it puts panelButtons.Left at this.Width minus the panel width. this.Width and this.Height are the outer form size, including borders and the title bar. So the right edge runs under the border, and the 30-pixel guess only fits if the chrome is about that tall. A better guess constant would still break on other DPI or theme settings. ClientSize already leaves out the non-client area, so I base all three values on ClientSize.Width and ClientSize.Height and drop the 30. The progress bar placement follows tab.Height, so it moves with this.

The same pattern appears in two other forms, so I fix all of them together. One of them uses this.Width minus 15 for the tab width. There I swap in ClientSize but keep the 15 margin, because it reads as a deliberate inset, not a border allowance. The existing try/catch stays, since ClientSize can still be tiny during load or minimise. A test should set a form's ClientSize and check three things: the tab's bottom equals the client height, the tab's right edge meets panelButtons.Left, and the panel ends flush at the client width.